The client invoice wizard asks for commit confirmation at the wrong point. The confirm prompt should appear when the user leaves the preview step, which is where the invoice actually gets committed. That way the user confirms before the commit happens, not at some unrelated step.

Right now the navigation handler shows JCMsgBox.ShowYesNoCancel with BUIStrings.ClientinvoiceWizardConfirm when WizardModel.CurrentStepIndex equals 3. Anything other than MessageBoxResult.Yes returns early. The comment calls step 3 the commit step, but the commit happens when the user leaves step 2, the preview. So the prompt fires one step too late, or at a step where it has no meaning. I'm keeping the existing gate and its Yes-only rule, which means No and Cancel both still abort. I'm only changing the index check to 2 and rewording the comment. A separate confirmation path would duplicate logic that is already correct apart from the index.

I still need to check that this handler only runs on forward navigation. If going back from step 2 also reaches this code, users would get a confirm prompt on Back. Tests should pin down that leaving index 2 prompts, that only Yes advances, that No and Cancel leave the wizard on step 2, and that index 3 no longer prompts.